In the image border routine, the variable named dpiX holds a ratio (source.DpiX / 96.0), not a DPI value, so readers take it for a raw DPI. Please rename it so it reads as a scale factor, with no change in behaviour.

Right now the code computes source.DpiX / 96.0 into a local called dpiX. It then divides the source pixel width, pixel height and borderThickness by it to get device-independent sizes. The name suggests a DPI value, like the source.DpiX and source.DpiY passed to the RenderTargetBitmap constructor a few lines later. Someone reading it could think raw DPI is being divided in, or that it only applies along the X axis. Since it scales all three values, dpiScale describes it better. This fits the wider tidy-up of unclear names elsewhere, such as wrt becoming widthRatio and brush2 becoming modelBrush.

This is a rename only. The expression stays the same and so do all three uses, so the output bitmap stays identical. The height still uses the X-axis DPI. Whether that is right for images whose horizontal and vertical DPI differ needs a separate look. It is not part of this rename. A test, if I add one, should check that for a known source the bordered image's pixel size and contents match what the code produces now.